CFDRiskWarning still writes to the database through the Jet OLEDB 4.0 provider with its own connection string. The other data classes are moving to DAO. This class should open and write to the same database file the same way. Callers must see no change.

Right now ExecuteNonQuery builds a Jet 4.0 OLEDB connection string from _dbName with a fixed admin user and empty password. It opens an OleDbConnection, runs an OleDbCommand with CommandType.Text, then closes the connection. HedgeCalculations is moving its GetDataTable and ExecuteNonQuery to DAO.Database, and the new money-management helpers read through DAO as well. If this class keeps its OleDb path, the project has two ways of reaching one file. I'll open the database with a new DAO.DBEngine's OpenDatabase(_dbName), call Execute(strSQL), and close it. That mirrors HedgeCalculations exactly, so the classes stay uniform. Rebuilding an OleDb connection string in yet another form would keep the split.

The public signature and the rule that DBName must be set first stay as they are. Execute is called with no options, so I need to check that a failing statement still raises an error to the caller the way ExecuteNonQuery did. The OleDb import may become unused, but other code in the file needs a look before I drop it. A test should run an INSERT or UPDATE against a scratch database and confirm the row changes. A second test should send bad SQL and confirm that an exception still reaches the caller.